When a database query fails, for example because the saved password is wrong, the check viewer shows the error, but the search then carries on as if results came back. A failed query should show its message once and leave the grid empty.

ApplicationTools.ExecuteSQLQuery catches the exception, shows its message in a MessageBox and returns null. In searchButton_Click that null goes straight into checkNumbersView.DataSource, and the code after it probably works on the table as though it were real. I plan to return as soon as dt is null, right after the grid is bound, so the grid stays empty. I prefer this to a second error path in the form, because the helper has already reported the failure. Whether the cell-click handler for the detail grid guards the same way still needs a look.

The test drives both paths. It runs a working search, then sets the registry password to a wrong value. It clicks a check so the detail query fails, then searches again. Each failure should show exactly one message containing "Access denied", giving two in total. Both checkDetailView and checkNumbersView should end with a null DataSource.